When a playlist isn't attached to a live server (offline), editing a comment in the playlist panel doesn't stick. The Edit Comment dialog's new text and colours never reach the database, so after a reload the old comment comes back. Offline comment edits should save their text and fore/back colours exactly as entered, the same as they do online.

Command_UpdateComment branches on m_PlaylistItem.LsmSerialNum.Value. When it is greater than zero the element goes to UpdateElemInPLOnline. Otherwise it goes to UpdateElemInPLOffline. That offline path writes the element's general fields but apparently not a comment's own text or its ForeColor/BackColor components, so the edit is lost. I could widen UpdateElemInPLOffline, but every element kind shares it, and comment columns don't belong there. Instead I'll chain a second, comment-only write after it: an UPDATE of PlaylistElem by ID that sets Comment and the six colour bytes. It runs only when the first update succeeds, and the command succeeds only when both do. It opens its own CIpRemoteDb with m_LogType and destroys it in a finally block. That matches how the delete path now opens its own connection when none is handed in. The online branch stays as it is.

The test goes through the panel controller. It creates a playlist, inserts a "draft" comment, and calls UpdateComment with "final". It then checks two things: that the PlaylistElem row in the database reads "final", and that the panel's element shows it too. It then deletes the playlist, which needs the delete path to work with no supplied connection, and checks that no live PlaylistItem row remains.